The state-machine accessor LoadKd on AvdeccEntity reads the entity's `_exclusiveAccess` field. It should read the entity's `kd` field instead, matching how the neighbouring accessors read and write their backing fields. That way the value it returns comes from the field the rest of the state machine relies on.

LoadKd takes the usual ref state, result and resumeState arguments plus the entity. It copies a boolean out of the entity, sets result to 0 and returns the value. Right now that boolean comes from `_exclusiveAccess`. The accessor next to it, StoreKw, writes straight to `entity.kw`. Accessors in other parts of the class are moving the same way: `_groupName` to `ju`, `_entityLocked` to `ke`, `_isRedundant` to `ka`, `_outputAudioClusters` to `kb`. So LoadKd should read `kd`, which its name already suggests.

The fix is a one-token swap. The signature, the result of 0 and the return stay as they are. I still need to check that `kd` exists on AvdeccEntity as a bool, since the code would not compile otherwise. I also need to check whether anything still reads `_exclusiveAccess` or writes `kd`, so no caller is left holding a stale value. A test should set `kd` on an entity and assert that LoadKd returns that value and sets result to 0.